Our confirmation dialogs (delete record, leave without saving, fill a field by expression) set the TextBox type and check its reply with bare numbers or locally defined constants. Each window repeats these, with different names. We want every dialog to use one shared, named definition so intent is readable and consistent.

In ContractWindow the delete confirmation sets the box type from a private YesNoQuestionBox constant, 0x0004 | 0x0020. It then compares the result of Show against a private YesAnswer of 6. Any reply that is not Yes, including closing the box, cancels the delete. Other windows do the same job with literal 36 and 6, or with their own copies named BoxYesNoQuestion/IdYes or BUTTONYESNO/BOXREPLYYES. The values are correct, but they are duplicated magic numbers that can drift apart. The cleanest fix is to use the constants on VO.TextBox itself rather than a new shared helper class. I set Type to VO.TextBox.BUTTONYESNO + VO.TextBox.BOXICONQUESTIONMARK and compare against VO.TextBox.BOXREPLYYES.

Behaviour must not change. Bits 4 and 32 don't overlap, so adding them gives the same 36 as OR-ing. The comparison still uses __InexactNotEquals, so a non-Yes reply still returns NIL. Every window that defines its own copies has to be converted at the same time, and the now-unused private constants deleted. A test should check that the combined type equals 36, and that a No or closed reply leaves the record undeleted.